The data-access methods in this class that read and write invoice lines and consignments name their variables inconsistently. Some build the query text in `sqlsc`, others in `joinsc`, even though none of the queries is a join. Every command object is called `nd`, which says nothing about what it is. This makes the methods harder to read side by side and invites confusion when someone copies one as a starting point for another. All methods should use the same clear names for the query string and the command. Behaviour must stay exactly as it is now.

Each method follows the same pattern. It opens a `SqlConnection`, puts SQL text in a local string, builds a `SqlCommand` from it, sets `CommandType.Text`, adds parameters with `AddWithValue`, and then calls `ExecuteNonQuery` or `ExecuteReader`. The delete on `Consignments` and the two `InvoiceLine` updates keep their text in `sqlsc`. The four selects (`IsConsignment`, `ConsQty`, `InvQty`, and the `InvCost/TransQty` lookup) keep theirs in `joinsc`. All seven call the command `nd`. The name `joinsc` is misleading because each of those queries reads from a single table, and `nd` gives no hint of its type or role.

The fix I want is purely a rename. I will standardise on `sqlsc` for the query text, because the write methods already use it, and on `cmd` for the `SqlCommand`, which is the name most readers expect. Nothing else moves. The SQL strings, parameter names, the `?? string.Empty` fallbacks, the reader loops and `conn.Close()` all stay as they are, so the commands sent to the database are the same as today.

The repetition across these methods suggests a larger refactor. I could pull command creation into a shared helper, or wrap the commands and readers in `using` blocks. I'm deliberately not doing either here. Mixing a rename with structural changes makes the review harder, and a reviewer should be able to confirm at a glance that only identifiers changed. The existing comments explain what happens on NULL values, on a zero `TransQty`, and when several rows match. Those comments still describe the code correctly after the rename, since execution does not change. Any change to that handling belongs in a separate, focused piece of work.

The one real risk in a rename is a name collision or a missed reference. In the four select methods, `sqlsc` did not exist before, so I need to check that no other local in the same method or enclosing block already uses `sqlsc` or `cmd`. Such a clash would either fail to compile or, worse, shadow something. I also need to catch every use of the old names, including the reader line where `nd.ExecuteReader()` becomes `cmd.ExecuteReader()`. A leftover `nd` would simply fail to compile, which is easy to spot. The query strings in the selects are built by concatenation across two lines, and renaming the variable that holds them does not affect the concatenation.

All of these are locals, so no other file can refer to them and nothing outside this class needs updating. Public method signatures are unchanged. I don't expect any caller to be affected, though a quick search for `joinsc` elsewhere in the project will tell me whether the same naming inconsistency exists in other data-access classes. If it does, I'll note it for a follow-up rather than widen this change.

Since behaviour is unchanged, there is no new behaviour to test. The main check is that the project compiles cleanly with no remaining references to `nd` or `joinsc` in this class. Beyond that, any existing tests that exercise these methods against a test database should pass unchanged. If there are none, a light check that calls each method once, the delete, the two updates and the four lookups, and confirms the same results as before would pin down that the rename broke nothing.